The test helper that sets up the level scene gives no way to learn which scene files the game asked for. A level-loading test therefore cannot check that starting a match from the menu loads the right scene file. Tests need to see those paths, cleared each time a scene is set up.

Right now TestGame.Scene builds a camera-plus-objects list and sets SceneLoader.SceneObjects to a lambda that returns that list for any path containing "CastleBomb" and null otherwise. The path is checked and thrown away, so a test can only see whether some CastleBomb scene was used, not which exact file was requested. The new level test wants to assert that the widescreen trial scene path is among the loads.

I'll keep a public static list of paths. The lambda appends each requested path before returning the same result as now, and Scene clears the list on every call so one test's loads don't leak into the next. A static list fits the static SceneLoader hook that the helper already uses. Because the whole history is kept, a test can use Contains even if other scenes load too, such as an empty scene during unload. Tests should check that the expected level path shows up after a match starts from the menu.